The single-record lookups for brands (MARCAS), sub-categories (SUBRUBSR), categories (RUBROS) and product types (TIPPRODU) can build malformed SQL. When the filter text reaches the query without the " WHERE " prefix being added, it runs straight into the table name and the lookup fails. These lookups should work for any filter text a caller passes.

Each of these lookup methods builds its query by appending the where text straight onto "SELECT * FROM " plus the table name, with no separator. It only prefixes " WHERE " inside a conditional branch whose condition still needs a look. When that branch runs, the prefix brings its own leading space and the SQL is fine. When it does not run, probably because the caller already supplied a clause such as "WHERE ...", any non-empty text is glued to the table name and the statement breaks before Dapper's QueryAsync returns anything.

The smallest fix is a trailing space after each table name in the base string, for MARCAS, SUBRUBSR, RUBROS and TIPPRODU. That covers every path without touching the prefixing logic. When the branch does run, or the where text is empty, the result is only a doubled or trailing space, which SQL ignores. A test should call each lookup with a filter that skips the prefix branch and with an empty filter, and check that both return the expected record. It is worth checking the other query builders in this class for the same pattern.